In the dictionary maintenance window, zooming the grid goes wrong after I switch between dictionaries such as 品名, the station direction table, or the not-counted station table. Column widths come out as though they belonged to the table shown before, and they drift further with each switch. Zoom should always scale from the columns of the table currently on screen. Separately, in the station direction table the code drop-downs leave out their last entry: "99" in two columns and "蒿" in the third. Every listed code should be offered and accepted.

dbgrid_init_Load records the grid's baseline for zoom: row height, record-selector width, font size, and one width per display column of Splits[0], which it adds to _colWidths. Its own summary says _colWidths is appended to on each call and never cleared. Each menu handler for a dictionary (the 品名 item, the dp_zmfx load, dgdfToolStripMenuItem_Click) calls dbgrid_init_Load first and only then assigns DBGrid1.DataSource to the newly fetched table.

That gives two faults. First, because the baseline is taken before the new DataSource is bound, it records the previous table's columns and sizes, not the ones about to be shown. Second, because the list is never cleared, every dictionary switch stacks another set of widths on top of the old ones. Zoom then probably pairs the current columns with the wrong stored widths. The first entries belong to whichever table was loaded first, and the list keeps growing.

My fix is to clear _colWidths at the top of dbgrid_init_Load and to move each call so it runs right after the DataSource assignment. I prefer clearing inside the function to clearing at each call site. The function's job is to produce a complete baseline for the current grid, so it should own the reset, and no current or future caller can forget it. I will update the summary so it no longer describes the append-only behaviour. The call still comes before the captions are set. That is fine, because captions do not affect the widths, row height or font being captured. I still need to search the project for any other callers of dbgrid_init_Load and check that each one binds its data first. I also need to look at the zoom code to confirm it reads _colWidths by column index and assumes the count matches the visible columns.

The value-list loops for columns 3, 4 and 5 run for i from 1 while i<23, which adds 22 items. Each st array holds 23 strings, so the last one is dropped: "99" for columns 3 and 4, and "蒿" for column 5. Columns 3 and 5 set ValueItems.Validate to true, so the grid probably rejects a stored row holding the missing code. Raising the bound to i<24 covers all 23 entries. I also need to change the comment above the first loop, which currently says 22 values. Using st.Length would guard against future edits to the arrays. I am keeping the literal bound for now to stay close to the surrounding style, but the bound and the array sizes must agree. I have counted each of the three arrays at 23.

Edge cases to watch: a dictionary with fewer or more columns than the previous one. After the reset, the baseline count should follow whatever is bound. The first load, when the grid is still empty, should also behave, since clearing an empty list is harmless. The loops index Values[i-1] right after adding an item, so the extra iteration stays in range as long as the list starts empty. Column 4 clears its Values before its loop. I should confirm column 3's list is also cleared before its loop, or repeated loads would pile up items there too.

A test should load one dictionary, switch to another with a different column count, and check that _colWidths then holds exactly one entry per display column of the new grid, with widths matching that grid. Switching back and forth several times should not grow the list. For the station direction table, the value lists of columns 3, 4 and 5 should each contain 23 items, including "99" in columns 3 and 4 and "蒿" in column 5. Choosing those codes should pass validation.